Several test classes each carry their own copy of the same setup code. One part picks a free TCP port on the loopback interface, and another opens an MQTT client to the local mosquitto broker on 127.0.0.1:1883 with a given client id. Because the code is copied, a fix or a change to the broker address has to be made in several places, and those places drift apart. Each of these two helpers should live in one shared place for the whole test project, and the tests should keep behaving exactly as they do today.

In WebAndMqttJobTests there is a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigned, and stops the listener. The MQTT test in that class builds two clients through MqttFactory and connects each one with an MqttClientOptionsBuilder pointed at 127.0.0.1:1883, blocking on Wait. The InternetTests constructor repeats the port code inline. The test that checks a failed first move repeats the connect code for a device client and a responder. I don't want to add a base class, because these classes share no other state. Instead I'll add a small static class, Local, in the shared test support file next to TempFolder. It gets FreePort and ConnectToBroker(clientId), and the call sites just use them. Local will spell out fully qualified type names except CancellationToken, which means it needs no extra usings beyond System.Threading in that file.

Behaviour should stay the same. The client ids keep their current form ("sub"/"pub" plus the topic hash, the device id, and device + "-server"), and the connection still blocks with CancellationToken.None. Once the copies are gone, the usings that no longer have any use can go too: System.Net.Sockets, the bare MQTTnet namespace, and System.Threading where nothing else in the file needs it. MQTTnet.Client has to stay, since IMqttClient is still used as a type. There is nothing new to test here. The existing web, MQTT and internet tests should pass unchanged, and passing is what shows the move was done correctly.